Several partner message types in the DML layer lose data when read and written. The NeoConsig password fields and the registration (matricula) in the password-validation request are held as integers, so a password like 0123 or a registration like 00123 comes back without its leading zeros, and a registration containing letters cannot be held at all. Separately, MonBank collateral attachment IDs arrive as a JSON array but cannot be read into the collateral type. These values must round-trip exactly as the partners send them.

Today `Senha` is an `int` on the NeoConsig contract-reservation, refinancing and access-authorization types, and `matricula` is an `int` on `NeoConsigValidarSenhaRequest`, even though other requests already carry the registration as a string. The existing comments admit the leading-zero loss. With Newtonsoft, a JSON string "0123" is coerced to 123 and written back as a bare number, so the zeros are gone before anything downstream sees them. On `MonBankCollaterals`, `collateralAttachmentIDs` is declared as a `string` although its own comment says it is an array of strings. `DataContractJsonSerializer` probably fails on an array there rather than silently joining the values.

These are identifiers and secrets, not quantities, so the fix is to change the property types themselves to `string`, and to `List<string>` for the attachments. Validating or padding in the callers would not help, because the original width is already lost at deserialization. The JSON property names (`ProId`, `Senha`, `matricula`) stay the same, so the wire format only changes from number to string. I still need to check how each partner actually sends these values and whether they accept a quoted value. The now-wrong comments go away. Any code that assigns, compares or formats these properties as integers will stop compiling and must be moved to strings; I have to find those call sites.

In `TiposCartaoTests`, the test should deserialize and reserialize a JSON password "0123" through each of the three password-carrying types, and a registration "00123" through the validation request, then assert the quoted value survives intact. A second test should read `{"collateralAttachmentIDs":["a1","a2"]}` with `DataContractJsonSerializer` and check that both IDs come back in order.